The change-language command only toggles between Chinese and English. The product now needs to run in Vietnamese, so the toggle should switch between English and Vietnamese, with a Vietnamese confirmation message. Users on any non-English setting, including the old Chinese value, should move to English.

Today Execute checks whether Properties.Settings.Default.language equals the literal "中文". If so, it saves "英文" and shows an English confirmation. Otherwise it saves "中文" and shows a Chinese message. The values are hard-coded Chinese strings. Whatever reads the setting probably has to agree on them, so moving to Vietnamese means agreeing on new values. I plan to compare against Env.EN and store Env.EN for English. For Vietnamese I store "vi" and show "Ngôn ngữ đã chuyển sang tiếng Việt".

I invert the test to "not English" instead of checking for one exact value. That way a stored "中文", "英文" or anything unexpected still lands on a known state: any non-Env.EN value goes to English, and Env.EN goes to "vi". Whether the language loader and the settings default accept Env.EN and "vi" still needs a look. A test should cycle the setting from a legacy Chinese value, to English, to "vi", and back to English.